The device registration loop in CalvaRia.Bel builds a device for each database row with LempType 4, 2 or 3. Each branch uses its own numbered locals: device1/Num1, device2/Num2 and device3/Num3. The names say nothing about what the values are, and the numbering hints that the branches share state when they do not. Please rename these locals so the three branches read the same way and each name says what the value holds. Registration behaviour, including which failures abort it, must stay exactly as it is.

Today the loop checks LempType for each row. Type 4 creates a Ptl900U and hooks up Pressed and PressedWithoutDisplay. Type 2 creates a PtlMXP1O5 with Scanner.EnableCollect set. Type 3 creates a plain PtlMXP1O5. Each branch sets Tag to GatewayID and parses NodeAddr into Address. It parses ThirdAddr into a byte and adds the device with AddOrUpdate to Gates[GatewayID].Buses[that byte].Devices. The only oddity is the naming. The suffixed locals look like they matter across branches, but each is scoped to its own block. "Num" also hides the fact that the byte selects a bus.

Each if/else block is its own scope in C#, so the same local names can be reused in every branch without a clash. I'll use device for the created object and channel for the parsed ThirdAddr byte, since it indexes Buses. I considered going further and pulling the shared lines (Tag, Address, channel parse, AddOrUpdate) into a helper. The code invites it, because the three branches differ only in device type and a couple of extra settings. I'm leaving that out for now. A rename can be checked by eye, and merging branches would risk changing the order of the parse and lookup failures that the comments describe.

The edge cases stay as they are: they come from the expressions, not the names. byte.Parse on NodeAddr still throws for text that does not parse to 0–255. ThirdAddr still goes through ToString and byte.Parse. A GatewayID missing from Gates still throws KeyNotFoundException and stops registration, as the comment says. Event subscriptions stay only on the Ptl900U branch, and EnableCollect stays only on the type 2 branch. I must not let the rename move either of them. Other LempType values are still skipped. These locals are not used outside their blocks, so nothing else in the file should need to change. Since they are locals, nothing outside the file can refer to them.

A test, if one exists or is added, should confirm the following. For each LempType, the right device type ends up on the bus chosen by ThirdAddr, with Address and Tag set. Only type 4 devices raise the pressed handlers. Collection is enabled only for type 2. A bad NodeAddr and an unknown GatewayID both still abort registration.